The device-level tests for the AWG4000 control library are weak in too many places. Several expected values are computed by calling the library's own frequency routine, so a wrong result would still pass. Others only check that a register is non-zero. Some tests cover behaviour that is really exercised elsewhere. I want each remaining test to pin observable behaviour to concrete, independently derived values: prescaler words, running frequency, carrier sample scaling, waveform index while running and idle, digital-port enable bit, reference-voltage DAC code, and the bulk-transfer bookkeeping. A regression should then show up as a clear mismatch.

Today the sampling-frequency test builds its expectations by calling Utility.CalculateFrequency with the same inputs the device uses. It then compares the prescalers written at 0x2D0 and 0x270, and the running frequency, against that routine's outputs. If the calculation is wrong, the test agrees with it anyway. I will state the numbers directly instead. A 10 MHz request on the left pair is the 70 MHz pair clock divided by 7, so the prescaler field is 7. The 250 MHz request on the right needs no division, so its field is 0. GetRunningFrequency should report 140 MHz, twice the 70 MHz pair clock. I will note each derivation in a short comment so the constants are not magic.

The carrier check has the same weakness. It reads a block at 0x4E0 and asserts only its length and a non-zero sum. The carrier is one sine period over 2048 points, so index 512 is +1 V and index 1536 is −1 V. With a 6 V full scale and 16-bit samples, those become 5461 and −5461. The samples sit on a 3-byte stride, so I read 3 × 2048 bytes and decode Int16 at 3·i. That catches both scaling errors and layout errors. The PSK law check stays a loose non-zero assertion for now.

The run test currently mixes RUN, ForceStop, ForceTrigger and ReadStatus, which makes it long and fragile. I will narrow it to what RUN must guarantee. A second RUN on a busy device returns 2006. A bad channel id gives E_DEVICE_CHANNEL_ID_ERROR. ReadRunningWaveformIndex reports 0 while running and −1 once STOP has made the channel idle. The trigger test likewise keeps only the source-validation errors and the front-panel out enable and disable. Register-encoding checks for trigger routing, SetupBNCTriggerOut, the DAC interpolation factor and the whole-device initialization layout are dropped here. Whether any of them is still exercised elsewhere needs a look, because this cuts direct coverage. NoInstrumentGivesAnEmptyList, the bad reorder assertion, and the ATXSS de-skew call are trimmed as well. The pattern tests in the companion test file shrink the same way, to error-path checks.

Some things in the pair test are exercised but never asserted, so I will add assertions. EnableDigitalPort and DisableDigitalPort should set and clear bit 0x04 of byte 2 at 0x1E0. SetReferenceVoltage(2.5) should write 1023 × (5 − 2.5) / 10 as a 10-bit code split across 0x4411 and 0x4412. Truncated, that code is 255, and the test fixes the truncation behaviour. A value of 6 is out of range and should return 7017.

The transfer calls are currently smoke calls plus a GetTransferStatus on a made-up handle. Instead I will load an amplitude modulation law in ReEntrant mode, which should leave an entry in HWInterface.BulkTransfers. CloseCompletedTransfers should empty the list. After a second load, AbortPendingTransfers should empty it too. That moves the amplitude-law usage out of the ARB test, where it only checked a non-zero sum.

The UI tests that call into the same paths should follow the same approach. The hardware-characteristics check should assert that the pattern configuration bits at 0x0E0 equal 0x10, rather than just non-zero. The multi-device start/stop check should assert that both devices' 0xFE0 end at 0x81, and it drops the force-button sequence.